Once the installation-report entry is stored in control settings, it is read back as "reported" even if the stored value is false. A report that failed is then never sent again. The setting should say "reported" only after a report has actually been recorded, so failed reports get retried.

When the settings are read from the composite, IsInstallationReported is set from a null check on composite["InstallationReportedOn"]. Any stored value, including a stored false, makes it true. If a failed installation report writes false, the control then treats the installation as reported and never logs it again. The existing comment already says this.

I'll read the entry the same way the neighbouring fields are read, with composite["InstallationReportedOn"] as bool?. A stored true stays true, a stored false comes back as false, and a missing entry comes back as null. That means the property has to be a nullable bool. Code that branches on it probably needs a look so that both null and false lead to another report attempt.

A test should store true, store false and store nothing, then check the value read back in each case. After a failed report, a new instance should try to report again.